When two different owners subscribe the same callback to the same button action through InputsDispatcher, things go wrong. Depending on the state, the second subscription either throws a duplicate-key error or replaces the stored wrapper. In the second case the first owner is left holding a wrapper it can never unsubscribe. Several owners should be able to subscribe the same (action, callback) pair independently. Unsubscribing one owner must leave the others working. Repeat subscriptions from the same owner should stay idempotent. Shared callbacks across UI contexts are common, so this breaks or leaks input handling.

Today `SubscribeToInputPerformed` first calls `UnsubscribeFromInputPerformed` for the given owner and then unconditionally adds a new restriction-applying wrapper to `mapActionToModifiedAction`. That dictionary is keyed only by (inputAction, actionToPerform), not by owner, yet `UnsubscribeFromInputPerformed` removes the entry whenever any single owner unsubscribes. Suppose a second owner subscribes a pair that a first owner already holds. If the early-return in unsubscribe fires for the second owner (probably when it has no context yet or some guard fails), the key is still present and `Add` throws. If it doesn't return early, the entry is deleted and a fresh wrapper is stored. The first owner's context then keeps the old delegate, and later lookups for it find the new one, so that owner's subscription can never be removed.

I'll treat the wrapper as shared across owners. On subscribe, I create and add the wrapper only if the key is absent; every owner's context then subscribes that same delegate instance. On unsubscribe, I remove the delegate from this owner's context. I drop the dictionary entry only when no remaining context still has that delegate mapped for that input action. To ask that question I need a small query on the context class that checks `dataMappedToInput` for the action and looks in its `MappedActions` for the delegate. Keying the dictionary by owner as well would also work. But it changes the dictionary's shape and every lookup, and the wrapper has no per-owner state, so sharing it is simpler.

Edge cases: the early-return guard in unsubscribe still needs a look to confirm it behaves with a shared entry. The "still used" check relies on delegate reference equality, which holds because every context receives the exact instance stored in the map. `Any` needs System.Linq, which I must confirm is imported. The scan over all contexts is linear in owner count, which seems acceptable for unsubscribe.

Tests should cover several cases. Two owners subscribing the same pair must not throw, and both must fire. Unsubscribing one owner must leave the other firing with restrictions applied. Unsubscribing both must clear the map entry. Subscribing the same pair twice from one owner must still yield a single invocation.